When a credit dispute is read back from the database, the change rules in its OnChanged handler re-run. They overwrite what was stored, so flags like Equifax and the change dates come back different. A brand-new dispute also ends up with the Other agency flag on. Loaded disputes should keep their stored values, and a new dispute should go to the three bureaus only.

Today OnChanged runs its consistency rules on every property change, including those made by the method itself. There is no check for loading. When XPO fills a stored CreditDispute, each property assignment fires the rules. Setting a result or a status can then turn a flag back on or restamp a date, so an open dispute saved with Equifax false, or a closed one with a set EqfChangeDate, probably comes back altered. I will return early when IsLoading is true. Skipping the rules during loading is the right fix, because the stored row already reflects them. Guarding each rule on its own would spread the same check everywhere.

The constructor sets all result types, including OtherResult, to the Pending result. The Pending rule then turns Other on. I will clear Other at the end of that block so a new dispute targets only the three bureaus. A test should commit one open dispute and one closed dispute, reload both in a separate UnitOfWork, and check that Equifax stays false and EqfChangeDate is unchanged.